The bank form has three problems. When it first opens, the first bank is selected in the list, but its details are not loaded into the fields. After the user confirms deleting a bank, the deleted bank can be written back to the table when the list is refilled. Clicking the email or contact email field does not open a mail client, because the address is started as if it were a file. The form should show the first record on open, leave deleted banks deleted, and open a new message to the address.

In the first Activated, boolFirst stays True until after SelectBank, LoadList1 and the assignment List1.SelectedIndex = 0. While that flag is True, the List1 selection handler and SaveBank return at once. So setting the index to 0 selects the item, but its record never loads. I plan to clear boolFirst right after ReadText and before the list is filled, so the selection change loads the first bank. One thing needs a look: with the flag now False, the handler may call SaveBank before it loads. After LoadCountry and ReadText the fields are probably empty, so I need to confirm that SaveBank does not write an empty or partial row at that point. I also need to correct the boolFirst doc comment so it says when the flag is now cleared.

In the delete path, rsBank.Delete removes the current row, then List1 and List1_1 are cleared and reloaded. Those list changes probably go through the selection handler, which calls SaveBank. The text boxes still hold the deleted bank's data, so that save writes it back. I plan to call ClearFields right after the Delete so there is nothing left to save. That seems simpler than adding a separate suppression flag. I should check that SaveBank really skips empty fields.

Both email click handlers pass the bare address to Process.StartInfo.FileName. The shell treats that as a file name, fails, and shows the exception message. Prefixing "mailto:" lets the default mail client open. The tests should check that opening the form shows the first bank's details without changing the table. After a confirmed delete, the row count should drop by one. The mail client should open for both address fields.